The exporter reads node addresses wrongly once the node address table runs past its first block, so files whose nodes sit later in the table come out missing or corrupt. Directories that already hold their entries also get loaded again. Both need fixing so exports are complete and correct.

Today the NAT loop treats the table as one unbroken run of 9-byte entries, parsing entry index at offset index * 9 across the whole buffer. Each NAT block holds only as many whole 9-byte entries as fit in the block size, and the leftover bytes at the end of each block are padding. So from the second block on, every offset drifts and the parsed addresses are garbage. I will take the block size from superblock.BlockSize, work out the entries per block, and map each index to block start plus slot times 9. The loop bound becomes whole blocks times entries per block, so any partial trailing block is skipped. I still need to check that nodeAddresses is sized to at least that count.

In BuildPaths, LoadDirectory(child) runs every time, even for a child whose Children list is already filled, which can probably duplicate entries or waste reads. I will call it only when Children is null or empty. Tests should check that an entry in a later NAT block gets the right address, and that a preloaded directory's children are not duplicated.